The "Link IFC" context-menu entry does not show reliably for IFC documents. Files named with uppercase extensions such as .IFC, and zipped or XML IFC files whose extension comes from the repository path in lowercase, do not get the entry. Users should see it for every IFC variant, whatever the letter case.

In AddProjectItemMenuItems, the extension comes from Document.OriginalName unchanged. Only the fallback through RepositoryPath is lowercased. The IFC check then does a case-sensitive Contains against ".ifc.ifcZIP.ifcXML". So an original name ending in ".IFC" or ".ifczip" fails, and so does any lowercased fallback value for zip or XML IFC files. The extension's case varies with its source, while the list has one fixed mixed case. That mismatch is the cause.

I will lowercase the extension from OriginalName too, so both sources give the same form, and write the IFC list in lowercase. Lowercasing the value once seems better than a case-insensitive comparison at each check, because the later extension checks in the method then see a normalized value too. I should confirm that the other checks, such as the Revit one, already expect lowercase. Path.GetExtension(null) returns null, so calling ToLower on it would throw. I therefore pass String.Empty when OriginalName is null, which still triggers the IsNullOrEmpty fallback. Tests should cover ".IFC", ".IfcZip" and ".ifcxml" from both the original name and the repository path, plus a null OriginalName.